In the save hook that writes unlockable achievement entries before the profile is serialized, the rented builder is held in a variable named `str`. The name is terse and unclear. It should be renamed to say plainly that it holds a StringBuilder, with no change in behavior.

The hook rents one StringBuilder from StringBuilderPool and keeps it in a local called `str`. It passes that same builder to AddOrUpdateUnlockableAchievement for each UnlockableDef in toSaveUnlockables, returns it to the pool, and then calls orig(userProfile) so the entries land in the saved XML. `str` reads like a string rather than a reusable builder, which makes the rent/reuse/return pattern the comment describes harder to follow. I'll rename it to `stringBuilder` and nothing else.

It's a local, so only its three uses in this method change: the rent, the argument in the loop, and the return. Rent-once and return-before-orig stay exactly as they are. I'll probably still check whether the helper's parameter or similar locals elsewhere use the same short name, for consistency. No new test is needed. Existing save tests should still show the unlockable entries written before serialization.